In the check window, an invoice that is held for missing XRechnung or customer data still asks the user for every held field. It does this even when the customer's stored master data already holds the value, for example a Leitweg-ID, the customer's VAT ID, country, our supplier number, or postal code and town. The run takes those values from the stored data anyway, so the user is asked again for something that is already known. The window should only ask for what is still truly open. The mandate fields already behave this way.

Right now the ZUGFeRD/XRechnung part of the check view decides which input fields to request purely from the printed hold and a few rule checks. LeitwegId is requested whenever the hold contains HaltArt.LeitwegId. KundenUStIdNr is requested on HaltArt.KundenUStId. KundenLand is requested on HaltArt.Lieferland, or for an intra-community delivery with no derivable delivery country. In the else branch it is requested on HaltArt.AusfuhrLand or an export without third country. Lieferantennummer is requested on the VerkaeuferKennung hold or a seller-identification finding. The address block is requested on HaltArt.Anschrift. None of these conditions look at what the customer already has on file.

That is the root of the complaint. The hold reflects the state at print time. The actual run then fills these values from the customer's stored side data. A request the stored data already answers is therefore no longer open, but the window still shows it. The mandate handling above works differently and already treats stored data as answering the question, so I want the same rule here.

My plan is to load the customer's stored record once before this block. I use KundenStamm.LadeNebenStammdaten on betrieb.StammdatenDatei and look it up with Finde by rechnung.Kunde.Name and rechnung.KundenNummer. Then I add "and the stored value is blank" to each condition. I leave the hold itself untouched. The alternative would be to clear or rewrite the hold once stored data exists, but the hold is what was printed and other code probably reads it. Filtering at the point of asking is the narrower change. The lookup can return null for an unknown customer, so every check goes through the null-conditional and IsNullOrWhiteSpace. No record then means every field is asked as before.

The edge cases need exact bracketing. For the country I wrap the whole existing OR in parentheses before adding the stored-Land condition. Without that, the intra-community clause would bypass the new check. There is a subtle point here: if Land is stored, the first branch is skipped. Control then falls into the else-if for the export country, so that branch needs the same stored-Land guard, or it would ask for an export country the data already supplies. The Lieferantennummer condition likewise needs its OR grouped before the new guard.

For the address I only skip the block when both Plz and Ort are stored. If either one is missing, the whole street/PLZ/town group is still requested, because the run needs both to complete the address. I don't check the street, since that field is marked optional anyway. I also keep the hint texts and the order of fields unchanged.

For testing, the scenario that matters most is the basic path. A held invoice targeting XRechnung CII as XML only should still offer the LeitwegId field when nothing is stored. Entering 04011000-1234512345-06 in the check window and confirming head and positions should complete the run. The produced XML should then contain that value as ram:BuyerReference. This shows that the field is still offered when the stored data lacks it, and that the entered value flows through. A complementary case would store a Leitweg-ID for the customer and assert that the field is no longer listed. I'd also want to check that stored Land suppresses both country variants.